Our ribbon controls handle key tip activation with the project's own ActivatingKeyTipEventArgs and ActivatingKeyTipEventHandler from Solvania.JalveTor.KeyTip. The WPF ribbon framework already has types with the same names in System.Windows.Controls. Keeping two parallel types means duplicate code and mismatched signatures, and our handlers cannot share the framework's event args. I want the drop-down button, and the other ribbon buttons that handle key tips, to use the framework's event args and handler types. The key tip behaviour must stay the same, and the build must not hit ambiguous ribbon type names along the way.

Today RibbonDropDownButton registers a class handler for HcKeyTipService.ActivatingKeyTipEvent in its static constructor. It builds that handler as a Solvania.JalveTor.KeyTip.ActivatingKeyTipEventHandler. Both OnActivatingKeyTipThunk and the virtual OnActivatingKeyTip take the project's own ActivatingKeyTipEventArgs. The key tip accessed handler already uses the framework's KeyTipAccessedEventHandler, so only the activating side still depends on the private types. The same pattern appears in RibbonTabItemButton, RibbonSplitButtonControl and RibbonMenuButtonControl, and the AppMenu files alias the two names. I am moving all of them together to System.Windows.Controls.ActivatingKeyTipEventArgs and ActivatingKeyTipEventHandler.

The handler type matters at runtime as well as at compile time. EventManager.RegisterClassHandler checks the delegate against the routed event's declared handler type. So HcKeyTipService.ActivatingKeyTipEvent must be declared with the framework handler type, and the service must raise the framework args. If either is left on the old type, the static constructor would fail the first time the class is touched. That part lives in the key tip service and still needs a look, together with every other place that constructs or casts the args.

The framework's args carry an owner ribbon group, but that property is internal and only the framework's own key tip handling fills it in. Our service raises the args on its own routed event, so that handling never runs and the owner group is always none. Code that reads OwnerRibbonGroup on the args should still compile and get an honest null. I will give the args a small extension in the KeyTip namespace that returns null for that property. I prefer this to wrapping the framework args in a subclass, which would bring back the duplicate type I am trying to remove. Callers that branch on the owner group should take their no-group path; I need to check whether any of them assumed a group was present.

Dropping the old types also means the usings around these files get cleaned up; the menu button control, for example, loses some Solvania.Native.Windows and SeldaTra imports. In this file, RibbonMenuButton and RibbonMenuItem are unqualified. They are used as the base class, as the MouseEnter class handler target, and in the casts inside OnMenuItemClick, the list item handling and GetRibbonDropDownButton. With several Solvania namespaces and System.Windows.Controls.Ribbon in scope, those names are probably ambiguous or at risk of binding to the wrong type.

I will fully qualify them as System.Windows.Controls.Ribbon types in place rather than add aliases, since there are only a handful of sites. I do the same for the RibbonToggleButton base of RibbonMenuButtonControl, and add an alias for RibbonToggleButton in the AppMenu file that already uses aliases for the key tip types. The cast targets must be the framework RibbonMenuItem, because that is what the menu actually produces as OriginalSource. A cast to a same-named project type would silently yield null and skip focusing or item handling.

A test should create each of these controls so their static constructors run without a handler-type mismatch. It should then raise ActivatingKeyTipEvent with the framework args, with OriginalSource set to the control, and check that OnActivatingKeyTip is reached. It should also confirm that OwnerRibbonGroup on those args reads null. For the drop-down button, clicking a framework RibbonMenuItem inside it should still resolve the owning button through GetRibbonDropDownButton and reach the item's RibbonItem data context.